The coin and meat counter animations in the UI header compute their step size with an explicit float cast on an int that is already being multiplied by a float. The cast is redundant noise. I want these expressions simplified, and they must keep behaving exactly as they do now.

In both the coin and meat animation routines, `absCoins` and `absMeats` are ints from `Mathf.Abs` on the difference between the target value and the saved player value. `delta` is then computed as `15.0f / 225.0f * (float)abs…`. The left side is already a float, so C# promotes the int operand implicitly. The `(float)` cast changes nothing and only clutters the line. The same kind of cleanup is going on nearby: `== true` and `== false` comparisons, unused locals, and clearer variable names.

I'll drop the cast in both places rather than reordering or precomputing the constant, so the diff stays minimal and obviously equivalent. Evaluation order stays left to right, so the floating-point result is bit-for-bit identical and no edge case shifts. That includes an `abs` value of zero, which still gives a zero delta. Nothing else has to change. A test only needs to confirm the counters still step by the same `delta` for a given difference.